Opening a project should take the cloud path or the local path according to the project itself: whether it is a local project, not which branch of the tree it was picked from. Today a cloud project reached from anywhere other than the cloud account node is treated as local, and the other way round. Both kinds should load and show their inventory in the same views. When the cloud project list is reloaded after reconnecting, the app should show that it is loading. This file also needs to build against the reworked data-service types, without stale imports.

Right now the project-load handler decides cloud versus local with `x.OriginalFirstParent is CloudAccountViewModel`. That ties the decision to how the selection was reached in the tree, not to what the project is. Any project whose first parent is some other node goes down the local branch even when it lives in the cloud. A local project placed under a cloud account node would be pushed into `CloudOperations.ProjectLoad`. The selected project already knows what it is, so I switch to `!x.SelectedProject.IsLocalProject`. Cloud projects get `CloudOperations`, and everything else keeps its existing else branch. I'm not adding another type check on a different parent node, because that would just move the same fragility somewhere else.

Local projects only make sense on this path if their inventory reaches the views in the same shape as cloud data. Alongside this work, a mapping profile turns the DAL's locations, cables, net routes and prototypes into the data operations service contracts. Route enumeration over that graph now lives in a `FiberizerWebDataOperationsService.PathEnumeration` namespace with its own `CableRoute`. So in the add-route code I qualify the call as `FiberizerWebDataOperationsService.PathEnumeration.CableRoute.ToStringArray`. A bare `PathEnumeration` could probably bind to a different namespace than intended, and qualifying it states plainly which route type the comparison against `netRouteVm.Route.ToString()` uses.

In the continuation after `ProjectLoad`, the code reconnects with `TryConnectToCloud` and then reloads the cloud projects through `ExceptionHandler.RunSafely`. At the moment that reload runs with no visible state. I pass `BusyIndicatorState.Loading` to the `RunSafely` overload that takes a state, so the user sees something happening while `LoadCloudProjects` runs. The `false` argument stays as it is. The errors still go through the exception handler as before.

Serialising a new network scheme before upload currently calls `schemeViewModel.ToXmlBytes()`. I route it through `SchemeViewModelProvider.ToXmlBytes(schemeViewModel)` instead. That probably keeps the view model free of serialisation, and it is where the scheme code now expects that work to live. The bytes still go through `ZipUtility.Zip` into `UploadFileModel.ZippedData`, and `SetExtension(FileType.NetworkScheme)` is unchanged. With these reworks several usings no longer resolve to anything this file uses, including the FiberizerReport ones, the CollectionParsing profiles, Routing, the Files helper collections and TabletSync operations. I drop them, as the partial ShellViewModel does for its own imports.

A test should pin down three things. First, a cloud project selected from a node that is not a `CloudAccountViewModel` still goes through `CloudOperations.ProjectLoad`. Second, a project with `IsLocalProject` set takes the local branch wherever it sits in the tree. Third, after reconnecting, the cloud project reload runs under the loading busy state. It is also worth checking that editing a net route preselects the matching route for a local project's mapped graph as well as for a cloud one. For a local project, net routes whose cables are not populated yet need the read hook to run during mapping first.